Reading or writing an element fails or leaves the stream in a bad state in two cases. First, when no data set is supplied, the bits-allocated lookup throws. Second, when an element's value is skipped, the method returns only the skipped length, not the full byte count. It also leaves the stream's explicit/implicit VR and encapsulation flags changed. Both paths should report the true byte count and restore the stream's flags the way normal completion does.

Two problems sit in this element-processing method. The bits-allocated line indexes dataSet by Enums.Keyword.BitsAllocated without checking for null, so a call with no data set throws. A null guard that falls back to 8 matches the existing default when the tag has no value. The OB-to-OW decision for pixel data then simply does not happen without a data set. The skip branch has a different fault: it reads the value into a throwaway buffer and returns _WriteLength. That drops whatever totalCount had already gathered for the header. It also never restores stream.IsExplicitVr, IsEncapsulated and IsImplicitVr, which the method saved earlier as wasExplicitVr, wasEncapsulated and wasImplicitVr.

I add the TransferValue result to totalCount and restore the three flags before returning totalCount. I restore IsEncapsulated only when !vrChanged or phase != ProcessPhase.Unset, which is probably how the normal exit path behaves; I still need to check that it matches exactly. Tests should cover a call with a null data set. They should also check that a skipped element returns header plus value length and that the stream flags after the call equal those before it.